The app is being renamed to 스마트PDF뷰어, but the image-watermark preview window still lives under the old 심플PDF뷰어 namespace and reads its data paths from the old settings type. The text-watermark windows and the shared data-path settings are moving to the new names at the same time. Left as is, this window will not build against them. It should follow the new product namespace and read the same data folder and preview file settings as the rest of the program. Preview files must keep the same names and clean-up behaviour as today.

Today wndPDFWatermarkImage_Preview sits in 심플PDF뷰어.Conversion.PDF_Watermark_Image_2. It imports the old Data and Utils_Common namespaces and uses Program_Settings in two places. The first use scans Basic_DataFolder_Path for existing files. The second builds _PreviewPDF_PathFilename from the data folder, a resource string (3064), the base name of Program_Settings._PreviewPDF_PathFilename, MainWindow._PreviewFile_Index and a second resource string (3026). The settings type is now Program_Setting in 스마트PDF뷰어.Data and keeps the same static fields. So the fix is to rename this window's namespace and its two imports, then point both uses at Program_Setting.

I am not adding a type alias or a shim named after the old namespace. The sibling windows in PDF_Watermark_Image_2 and PDF_Watermark_Text are being renamed outright. The new unit tests also set Program_Setting's fields directly, so two parallel names for one set of paths would only split the state. ResourceUnpacker is used here without a qualifier. I am adding the zhmundf0MLO6rnmSPh import, whose name is unclear to me, because that is probably where ResourceUnpacker lives. That still needs a look to confirm it resolves.

The preview file name must not change. Its parts and their order stay exactly as they are, so the index still lands just before the extension. The clean-up in wndPDFWatermark_Image deletes files in the data folder whose names contain "Preview_" and ".pdf", and it depends on that shape. The XAML x:Class and every other file still using the old namespace need a check too. A useful test sets Program_Setting's data folder and preview file to a temporary folder, then asserts that the generated preview name starts with that folder and ends with the current index followed by the extension.